When name conversion to HYSYS is on, ConvertName rewrites names that are exactly 8 characters long and appends the index, even though they already fit. Only names longer than 8 characters should be shortened. Names of 8 or fewer should pass through unchanged, so valid names stay recognisable.

Right now, when ChangeName2HYSYS is set, ConvertName tests strName.Length >= 8. A name of exactly 8 characters therefore falls into the rewrite branch and gets cut back to leading characters plus the index, even though it is already the target length. The doc comment describes this behaviour, and the inline comment even points it out. The target width is 8, so the boundary is off by one. I'm changing the test to strictly greater than 8. I'm not adding a special case inside the rewrite, because the length test is the right place to decide whether shortening is needed at all. I'm also rewriting the summary to match and dropping the inline note about the >= test.

The bIsStream branches and the shape of the result, for example "FEEDSTREAM1" at index 12 becoming "FEEDST12", stay as they are. Callers that may have relied on 8-character names being rewritten probably need a look. A test should pin three cases: a 7- and an 8-character name both come back unchanged, a 9-character name comes back as exactly 8 characters ending in the index, and the "FEEDSTREAM1" example still produces "FEEDST12".